The framing code refers to the spacing-type enum and the default-configuration lookup through short names like `Config.SpacingType` and `DefaultConfig.Config.SpacingType`. Across the framing, frame-ends, stud-calculator and alignment code, these short names need to point clearly and consistently at the one default-configuration `Config` type. If they do not, the project may fail to build, or may pick up the wrong type. Wall framing must still behave exactly as it does today: stud spacing, centre studs, corner spacing, stud alignment and the top-profile centre point should all stay the same.

In this framing class, `Config.SpacingType` is compared in several places. `IsStudInCenterNeeded` returns true for `FreeBoth` when `StudOnCenterIsRequiredByAllign` is set, and otherwise defers to `IsAddStudOnCenter`. For `Both` it returns the result of `IsAddStudOnCenter`, and for anything else it returns false. `GetProfileTopCenterRecalculated` only uses the stored top-profile distance when that distance is positive and the type is `FreeBoth`. When no frame exists yet and `defaultSettings` is null, the frame-creation path also calls `Config.DefaultConfigurationName.GetCurrentConfig()`. Elsewhere the same enum is reached under other spellings: the frame-ends code and the alignment code write `DefaultConfig.Config.SpacingType`, and the stud calculator writes `Config.SpacingType`. All of these depend on how the compiler resolves a bare `Config` or `DefaultConfig` from inside the `Classes.Framing` namespaces.

Short names like these are fragile. If any type or namespace called `Config` or `DefaultConfig` becomes reachable nearer to these files, the bare name can silently bind to it or become ambiguous. That is probably what is happening now, or about to happen, with the other changes in the project. I want every reference to say exactly which type it means: `DataClasses.DefaultConfig.Config`. That covers the enum values, the `UpdateStudAllignement` parameter type and its `Both` default value, the `AssignStudSpacingType` arguments, and the `GetConfigurationType()` comparison with `Wood`.

I could add a using alias per file, or rename whatever clashes. An alias just moves the short name to the top of each file, where it can clash again. A rename reaches well beyond these call sites. Writing the qualified path at each use makes every line stand on its own. It is wordier, but it does not change the meaning of any line.

The values themselves (`Both`, `FreeBoth`, `Start`, `End`, `Wood`) do not change, so the branches must behave exactly as before. I still need to check that `DataClasses` resolves to the intended namespace from every file that uses it, and search the rest of the project for any remaining bare `Config.` or `DefaultConfig.Config.` uses. The first test is that the project builds. After that, a few tests should pin down the current behaviour. `IsStudInCenterNeeded` should be true for `FreeBoth` with the align flag set, and for other spacing types should return false or defer as it does now. `GetProfileTopCenterRecalculated` should project the offset point only for `FreeBoth` with a positive distance. A new frame should still pick up the current default configuration.